The plant-all button breaks after the plant menu closes and reopens. At a farm plot with wheat seeds, hovering the Wheat seed button first shows its "plant all" button. But if the player walks away so the menu closes, then comes back and opens it again, hovering the seed no longer brings that button back. Players can no longer fill the plot in one click. It should work every time the menu opens.

On the first open of the plant radial menu, the Wheat entry under `plantAllButtonGroup` is active, and it plants as expected. When the player walks out of range, the menu deactivates itself. On the next interact it opens with none of `plantAllButtons` active, which is fine. Hovering the Wheat button in `plantButtonGroup` should then show its plant-all button again, but it does not. My guess is that the close path that runs on walking away leaves some hover or selection state behind, or leaves a listener or reference stale. Either would stop the pointer-enter handling on the seed button from turning its plant-all button back on. I need to trace what `RadialPlantingMenu` sets up on open and what the distance close tears down. Then I can make reopening restore the same state as the first open, rather than special-case the hover.

The test pins down the whole sequence: give three wheat, place a plot in front of the player, and interact. Then move 5 units away, run 0.3 seconds, and check the menu is inactive. Then interact again. The checks are that no plant-all button is active right after reopening, and that after every `IPointerEnterHandler` on the Wheat seed button fires, exactly the Wheat plant-all button is active. Clicking it must plant a "Wheat(Clone)" with no errors logged. To reuse the plot setup, `PlotTests.Plot` and `PlotTests.InteractWith` have to go from private to internal.